Comments across the panels still name control levels with old or inconsistent words such as "Power", "Editor", "L2", "Pro" and "Control". The code itself gates on ControlLevel.More and ControlLevel.Full. A reader can't match these comments to the real gates. The comments should use the actual level names so they describe what the code checks.

In DeckView the Level property gates the extra rows in Timing, Zone and Gap. Both the per-zone mix panel and the pause sub-settings check `Level >= ControlLevel.More`, and for the pause sub-settings also `e.DeferEnabled`. The doc comment on Level and the two inline comments still call this "Power" level. No enum member by that name appears in these checks. The same drift shows up elsewhere. ProgramToolsColumn says "Editor" and GuestsSection says "L2" where the check is More. CameraTileView says "Pro" where the check is Full and "Control" where it is More. It also names tile states "Frozen / Idle" and a preview mode "ForceOff", where the code compares `PreviewPowerMode.Off`.

I'm fixing only the comments and leaving every condition alone. Each new wording has to match the comparison next to it exactly: More for the `>= More` and `IsVisible(More)` checks, Full for the speed-dial and menu checks. Renaming enum members to fit the old comments would be wrong, because the code already uses a consistent set of names. There is no behaviour change, so there's nothing to test. A search for the leftover old names in other files is worth running.